The Email class opens an IMAP session or an SMTP client, but gives callers no way to release them. Connections stay open until the process ends. Email should work with using/Dispose so that any open IMAP session and SMTP connection are closed deterministically.

Right now Email keeps an ActiveUp Imap4Client in imap4 and a System.Net.Mail.SmtpClient in smtp. Which one gets created probably depends on the EmailOperacion passed to the constructor. Nothing ever closes either of them, so a Recibir instance leaves its IMAP TCP connection established. The simplest fix is to have the class implement IDisposable. Dispose calls Disconnect on imap4 and Dispose on smtp, checking each for null because only one of them is likely to exist. I'm not adding a finalizer or the full dispose pattern. There are no unmanaged handles of our own, and deterministic cleanup through using is the goal.

Open questions: calling Disconnect twice or on a session that already dropped may throw, and this is still worth checking. Callers should also be moved to using blocks. A test should count ESTABLISHED sockets to the incoming port before and after Dispose and expect exactly one fewer.